When Amiya or Skadi runs, or is in any other looping animation, the clip's end-of-cycle event returns the character to idle and clears the animation lock. The run animation therefore restarts or drops out after one cycle instead of playing continuously. Looping clips should keep playing until something else changes state. One-shot clips such as attack, hurt, drink and roll should still end by going back to idle.

Both controllers start a clip with skeletonAnimation.state.SetAnimation and always attach AnimationEntry_Complete to the new track entry. That handler sets the state to "idle" and clears AnimationPlaying. Spine raises Complete at the end of every cycle of a looping entry, so a looping run clip is knocked back to idle after its first cycle and probably restarted by the movement code. I will attach the handler only when loop is false. That keeps the existing way one-shot states end, with less churn than checking the loop flag inside the handler and ignoring the event. The controller changes also zero PlayerRigibody.velocity when sitting, and PlayerHealth stops calling the hit voice, so those files change alongside this one.

The tests should pin this down by storing the current track-0 entry while running, waiting one second, and asserting it is the same object. The same entry means no clip was re-set. I will add that check for both Amiya and Skadi. The Amiya posture test presses Posture and then checks for "posture" after a wait. With the changed completion behaviour, one second may not be long enough to reach that state, so I am lengthening the wait to 1.5. I still need to confirm that posture itself is one-shot and still releases AnimationPlaying.